Several call sites across the codebase still cast the result of GameObject.Instantiate with either a C-style (GameObject) cast or "as GameObject". The large-card popup in MrJack_ChessUnit is one of them. That is noise now that the generic overload returns the prefab's type. Clean these up so the code reads consistently, with no change in behaviour.

When MrJack_ChessUnit shows the large card for a special unit such as Sherlock_Holmes or Sir_William_Gull, it instantiates the prefab from GetLargeCardPrefab and casts the result to GameObject with a C-style cast. It then parents the card under PanelPopupTip and stores it in _largeCard. The cast looks like a leftover from the non-generic Instantiate that returned Object. It probably only compiles away because GetLargeCardPrefab already returns a GameObject, but I should confirm that return type. If it returned Object, dropping the cast would break the assignment.

Other files use the same two patterns, sometimes "as GameObject" and sometimes a hard cast. Examples are SetupDlg, SplashCtrl, AssetBundleLoader, the Manila partner creation and MrJack_PanelMainUIController. I'm removing the cast everywhere at once rather than switching the hard casts to "as". The generic overload already returns GameObject, so a runtime null from a failed "as" cast could not occur here anyway. This is a no-op refactor. There is nothing to unit-test beyond a compile and a quick check that the large card still appears at the unit's position.